On devices whose locale uses a comma as the decimal separator, numbers we parse are misread or make parsing throw. This affects config values, and affects the screen-close and screen-reopen times iOS sends to NetControl. These should parse the same way on every device, whatever its regional settings, so the game behaves the same everywhere.

Right now NetControl's CloseScreenForIOS and OpenScreenForIOS call double.Parse(time) with no format provider. That means the current thread culture decides the decimal separator. If the time string from iOS contains a '.', a comma-decimal culture would probably reject it or read it wrongly. ReOpenScreenTime is compared against CloseScreenTime and ReLoginTime, so a bad parse could lead to a spurious relogin, or to a missed one. The values come from the platform and are not shown to the user, so they should be read in a fixed format.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm not switching to TryParse. Non-numeric input still throws, as the existing comment says. I'm only removing the dependence on locale. The config loaders need the same invariant-culture fix on their float.Parse calls, and the stale comments about culture should be updated to match. A test should set a culture such as de-DE, pass "1.5" through the iOS close/open handlers, and check that it reads as 1.5.